The partner formation screen test only checks that the attributes view shows the bonus rows after the ToAttribute button is pressed. It does not check that the screen first opens on the partners' control view, that the two views replace each other rather than stack, or that the ToControl button brings the control view back. A regression in that switching would pass unnoticed, so the test should cover the full round trip.

Right now the test enters the city, opens Formation, and clicks the HeadPanel/Partner hook. It then clicks FormationPartner/Buttons/ToAttribute and reads two Title cells from the PartnerAttribute list: the strengthen target of 20 and the advancement target of 1. Nothing checks what the screen shows before that click, and nothing checks what happens afterward. If the control and attribute views were both alive at the same time, or if ToControl did nothing, the test would still pass.

I'll extend the same test so it doesn't need a second setup. After opening, I wait for PartnerControl and assert that PartnerAttribute can't be found. After ToAttribute, I assert that PartnerControl is gone before reading the rows. Then I click ToControl, wait for PartnerControl again, and assert that PartnerAttribute is absent. I use TestGame.WaitFor for the view that should appear, because it may be created asynchronously. I use Assert.Null on TestGame.Find for the view that should be gone. This relies on the screen actually destroying the view it leaves rather than hiding it, and that needs checking against the screen code. The absence check right after ToAttribute also assumes the switch is already done by the time ClickHooked returns.